In the diagnostics panel, the extensions and info copy handlers call a command-router method named `__n083e4c6a710b2de6e339f7d6`. Nobody reading them can tell that it copies text to the clipboard. The method should carry a name that says what it does, so the two handlers read plainly and are easier to maintain.

Today `OnCopyExtensionsClick` and `OnCopyInfoClick` each take the title text from `extensionsText` or `infoText` and pass it to `__n083e4c6a710b2de6e339f7d6` on the router returned by `AppStartup.GetCommandRouter()`. Going by the handler names and the argument, the method copies that string to the clipboard. The name tells the reader nothing. The same router has other unclear names that are being given readable ones (`GetFilePaths`, `GetProgramIcon`, `GetSliceFormatWarning`). So I am renaming the router method to `CopyToClipboard` rather than adding a comment at each call site or a local wrapper in this panel. That fixes the name once, for every caller.

This is a rename only. The argument and the call pattern stay exactly as they are. The declaration on the router type has to change too, along with any interface it implements and every other caller. A project-wide search for the old name should come back empty, or the build will break. No behaviour changes, so a successful build and a quick check that both copy actions still put the right text on the clipboard is enough.